The digital-input status lamps are not updated reliably. The code that polls the meter for the four DI states runs on a timer's thread, and it sets the lamp labels' colours straight from that thread. WinForms does not allow controls to be touched from a thread other than the window's own. So updates can throw, land in the catch block, or be lost, and the lamps may not match the inputs. The lamps should show dark green for an off input and lime for an on input, and they should do so without cross-thread errors.

Right now the polling routine reads the DI states with API.nModbus (function 3, from StartAddress, for the given Length) into int1. It then sets lblDI1Status_value through lblDI4Status_value directly. A zero turns a lamp to Color.FromArgb(0, 64, 0), and any other value turns it Lime. This routine runs on a timer's thread, not the UI thread, so each BackColor assignment is a cross-thread control access. Depending on the runtime and debugging settings, that either throws an InvalidOperationException, which the surrounding catch swallows, or it works by chance. Neither is acceptable for a status display.

I'll keep the Modbus read on the timer thread, where it belongs, since it can block. Only the four colour assignments move into a single this.Invoke with an Action, so the whole lamp update happens in one hop to the UI thread. I'd rather not marshal each label separately, and I'd rather not make the timer a UI-thread timer, because then the serial I/O would freeze the window. I'm choosing Invoke over BeginInvoke so the update finishes before the next poll and int1 isn't reused underneath it. int1 is a local, so the lambda's capture is fine. If the form is closing, Invoke can throw, but that lands in the existing catch. Other parts of the form are being moved to this same pattern for control reads and writes made off the UI thread.

A test should drive the meter simulator with known DI register values and check, on the UI thread, that each lamp shows lime for a nonzero value and dark green for zero. It should also check that no exception reaches the catch path.